The release signature check names its decoded signature bytes with the single letter `s`, which reads like the "s" half of the raw r||s form mentioned right beside it. Local names should say what they hold, with behaviour left exactly as it is.

In SignedSums, the method trims the .sig text, decodes it from Base64 into a byte array called `s`, and hands that array to `VerifyData` for each trusted key until one verifies. The comment just above that call talks about a raw r||s signature. A reader can easily take `s` for that component rather than for the whole decoded signature. Renaming it to `signature` removes that confusion. I am not adding a wrapper or moving the decode into a helper, because the logic is small and already reads in order. The trouble is only the name. The same clean-up probably belongs in other places with terse locals, for instance `rb` and `track` in BuildRegistry, and I will give those clearer names in the same pass.

Nothing else should shift. The empty-keys message, the "SHA256SUMS.sig cannot be read." message and its FormatException inner exception, the trimming and the signature format all stay the same. The existing tests should therefore pass without edits and need no new cases. It is still worth checking that they cover a malformed .sig and a signature that fails to verify, so a slip in the rename would show up.